The annotation file can give a net a new name to use in place of its compiled name, but the model offers no way to ask for it. Net naming therefore ignores these renames. Callers need to look up the override for a given compiled net name.

The model already answers sheet-number questions from the annotation file through TryGetSheetNumberAnnotation. The source container also carries NetNameAnnotations, each pairing an OriginalNetName with an OverrideNetName. Nothing on the model turns that list into an answer for a given net, so whatever assigns net names probably never sees the renames. I am adding a lookup that takes a compiled net name and returns the override, or null when there is none.

I walk the whole list instead of stopping at the first hit, so that the last matching entry wins when the file names the same net twice. Names match with OrdinalIgnoreCase, as elsewhere in this area. An entry with a null or empty override is skipped, so a blank line never renames a net to nothing. Returning null rather than using a try-pattern keeps call sites short. The net-naming callers still need a look so they actually consult this.

Tests should pin down:
- a case-differing match
- the last entry winning over an earlier one
- an empty override being ignored
- null for an unknown net